The manual control centre's dialogs label their actions differently from the windows the library already knows, and some of their actions (dropping changes to the current record, adding, copying, renaming) have no equivalent at all. Tests cannot drive these dialogs. They should be addressable like the other windows.

The enum already maps window-specific wording to shared actions: Drucken is an alias for AppPrint. The control centre's wording should follow the same pattern. NeuenDatensatzErstellen and NeuerEintrag map to AppNew, Editieren to AppEdit, and AktuellenDatensatzSpeichern to AppSave. Callers then keep using one action per meaning. Discarding the current record, adding, copying and renaming are new behaviour, so they need their own distinct values.

The catch is C#'s implicit numbering. A member that follows an aliased one gets that alias's value plus one, which would quietly collide with an existing action. I start AktuellenDatensatzVerwerfen explicitly at ClientSearch + 1. That probably holds only if ClientSearch is the highest value, so I still need to check this. Name lookups for aliases are fine, but ToString on a shared value can return either name, so any code that formats these values needs a look.

The row-activation enum also gains BearbeitenWennNichtGesperrt and an Editieren alias. Whatever handles those values probably needs updating. A test should parse every new name to its expected value and assert that the four new actions are distinct from all earlier members.